A store deep link such as landano://OpenStoreToPack/HEATWAVE opens the store, but not on the pack it names. Buying from there purchases something else. The link should open the store on the named pack, so that buying purchases that pack.

The deep link handler builds a parameter dictionary with the pack under the key "PACK_NAME" and triggers GO_TO_STORE additively. The store view, though, reads the selected item from the "Item" key. So the pack from the link is never picked up, and the store falls back to whatever it does when "Item" is missing. The character selection context has the same mismatch: it sends "StorePack" with the bot name. I'll make the link handler use "Item" as its key. I'd rather keep one key the store already understands than teach the store a second one. The store view should also set its current screen pack from that value, so the purchase targets that pack. Character selection should send "Item" with the bot type string.

The comment mentioning PACK_NAME needs updating too. Its note that this action name is not upper-cased still holds. Tests should pin down two things. First, a link to HEATWAVE goes MAIN_MENU -> STORE, and buying reports a purchase of HEATWAVE. Second, tapping Boulder in character selection purchases BOULDER, not a fixed UNLOCK_ALL.